The timesheet form no longer builds against the current business layer and controls. The time entry service now expects more arguments when a new entry is added. Loading a customer's projects needs an extra argument. The time comparison result for "same time" has a different name. The grid's column style type is now ambiguous with another type in scope. The form should compile again and behave as before: entries are saved the same way, the customer/project/task check works, and equal From/To times are still caught. Until this is fixed, the GUI cannot be built.

The form calls `TimeEntryService.AddNewTimeEntry` with user id 1, project, category, task, description, duration, date, from/to times and billable. It calls `CustomerService.GetProjectsForCustomer(customer)` inside `IsCustomerHasProjectAndTask`. It tests `DateUtilities.CompareTimes(...) == TimeComparer.Equal` in the cell-change handler and in `BadCriterion1`/`BadCriterion2`. These signatures and names have changed elsewhere in the solution, so every one of these call sites breaks. The fix is to adapt the form to the new surface. Restructuring the form itself is not part of this.

For `AddNewTimeEntry`, the new shape takes a leading value before the user id and a trailing flag after billable. For a brand-new entry I pass 0 first, which is probably "no existing id", and false last. That keeps the call as close as possible to a plain insert. The exact meaning of both parameters still needs a look in the service before I settle on them. For `GetProjectsForCustomer`, I pass false. The check only asks whether any project has a parent task, so the narrower, default-style choice seems right. Whether true would also include projects this check should count still needs a look.

The comparison rename from `Equal` to `Equals` is mechanical. The logic stays the same: in the cell handler, the warning and the correction (`timeFirst = timeSecond`) happen only when the times are equal. A From later than To still falls through, as the existing comment says. I am not changing that here, though it deserves its own follow-up. `ColumnStyle` probably now clashes with a like-named type from another namespace in scope. An alias pinned to `Infragistics.Win.UltraWinGrid.ColumnStyle` settles it without qualifying every use in the grid setup.

A test should check four things. Adding an entry from the grid creates one entry with the right project, category, task, duration, times and billable flag. A customer with a project that has a parent task passes `IsCustomerHasProjectAndTask`. `BadCriterion1` and `BadCriterion2` return true only when the time equals the cell's From and is before its To. Setting From equal to To still shows the warning.